Two behaviours of the article editor need to be covered by tests. First, when a user inserts a file at the caret, the inserted paragraphs should land where the caret is, here at the very end. The caret should then sit after the new text, and the document should count as changed. Second, the light blue highlight that marks the current paragraph in the original text should cover exactly that paragraph. It must not spill over or fall short when the paragraph wraps over several lines, when the pane is resized, or when moving next and back again.

The existing FileHandler test checks opening by extension and reloading only when the saved type differs, but it never exercises Insert. I want to extend that same test rather than start a new one, because by its end the TextControl already holds a known text ("uno", "two") and the handler already has a file name. That gives Insert a realistic document to append to. I rename the test to say it also covers inserting at the end.

For the insert case I put the caret at tx.TextLength with a zero-length selection and answer the "Open" dialog with a small RTF file holding two paragraphs. Then I call handler.Insert(). The test should pin down three things. The text becomes the old content followed by "First." and "Second.", each ending in a line feed. SelectionStart ends at TextLength, so the caret follows the inserted text. DocumentDirty is true, because an insert that leaves the document looking saved would lose work.

The highlight is harder to observe. It is drawn as a BackColor on text runs, and the TextControl used in tests probably sits on Mono's TextBoxBase, which has no public way to ask the colour at a character. So I write a helper, Highlighted, that uses reflection. It reads the private "document" field from TextBoxBase and calls CharIndexToLineTag for each index to get the line and the position within it. Then it walks that line's "tags" chain through "Next" until it reaches the run covering that position, and keeps the indices whose run has a Color.LightBlue BackColor. It skips line feeds, because whether a newline carries the background is a rendering detail I don't want the test to depend on. This ties the test to Mono internals. That is acceptable for a test helper, but if those member names differ the helper is what breaks, not the product code.

For the scenario I build an article of three paragraphs, each the same long run of words repeated three times. This is long enough that it probably wraps in the pane. The paragraphs end in ".", "!" and "?" so they are distinct. Since each paragraph is the words plus one punctuation mark plus a line feed, paragraph k starts at k*(words.Length+2) and its visible characters span words.Length+1. On first show, paragraph 0 should be highlighted exactly. After btnNext, exactly paragraph 1 should be.

Then I widen PanelControl1 to 1200 and pump messages, so the text rewraps and the line/run structure changes. The highlight must still be exactly paragraph 1. This is where a highlight computed per wrapped line, or one left behind from the old layout, would show up. Finally, Next followed by Previous must bring the highlight back to exactly paragraph 1, with nothing left on paragraph 2. That checks that leaving a paragraph clears its background.

The fix for the highlight itself, and whatever Insert needs, lives in other code that I still have to look at. The tests here compare whole index arrays, so both missing and extra highlighted characters fail. I need Imports System.Reflection for the BindingFlags used in the helper.